Revealing a scanned vein with a probe should give it a level and quality that follow from its richness: a richness-3 vein becomes level and quality 3. Such a vein should also hold its level's full stock of unobtainium. A gathering march on it should report that stock, so players see what the vein is worth beyond its loot-box items.

Today the gathering test fakes a revealed vein. It writes a RevealedVeinData with LevelAndQualityWodId 3 and nulls UnrevealedVeinData, so it never exercises the probe reveal path. Nothing on the resulting march's Millennium figure is checked. The loot-box part already works: power 300, doubled by the quality, passes everything but the food pack, and the test pins the looted wod ids and a load capacity of 10 * 5. What is missing is that a vein revealed in play carries its level's unobtainium, and the march reflects it.

I'll drive the real path in the test instead of building the revealed data by hand. I set the unrevealed vein's RichnessWodId to 3, give the player stat 40 as 1 (probably the probe supply the reveal consumes), and send a RevealScannedObjectCommand with 40. I assert it resolves, and I keep the existing loot assertions unchanged to confirm richness 3 maps to level and quality 3. Then I assert the march's Millennium equals 8000, the amount the test expects for a level-3 vein. On the code side, the reveal has to derive level and quality from richness and seed the vein's unobtainium from its level. The gathering march also has to expose that amount as Millennium. The exact per-level table and how the probe stat is spent still need a look in the reveal handler.